Each occurrence-child fingerprint (gdt, view, text box, supplemental geometry) names its child field in the text form through its own override, while the parsing path already receives that name as a value. The name should be supplied once per subclass and kept by the base, so the two paths cannot drift apart.

Today OccurrenceChildFingerprint declares an abstract ChildField that WriteFields uses to write the child. Its parsing constructor, however, already receives childField as an argument and uses it to look the child up in FingerprintFields. So the name lives in two places: the string each subclass overrides, such as "gdt" in GdtOccurrenceFingerprint, and whatever string is passed on the parsing side. I want the base to take the name in its protected constructor, keep it in a private readonly field, and write with that field. The parsing constructor then passes its own childField through, so reading and writing share one value.

Keeping the abstract property would leave the duplicate in place. Every subclass constructor has to pass its literal ("gdt", "view", "textBox", "geometry"). Subclass parsing constructors probably still pass the same literal to the base, which I need to check. A test should round-trip each kind through text form and confirm the child field name is unchanged.